Tests built on the shared world base can leak plugin state into each other. One test's vanilla-asset search result and its collected crunch sounds carry over into the next test. Each test should start the plugin statics fresh, as a new game would, so that the asset and sound assertions hold whatever order the tests run in.

The teardown in the world test base currently destroys every GameObject and steps the engine once. TaldatecAssets keeps static state that outlives that cleanup. There is a private static _searchedVanilla flag, and once it is true the plugin probably skips looking for vanilla clips again. There is also the public Crunches list. The hunt tests assert that Crunches contains "DogBite" and "CaveBite". The contact tests count how many played clips are in Crunches. If an earlier test already set the flag, or left stale clips (whose objects are now destroyed) in the list, those assertions depend on test order.

I'll reset both in the same teardown. The flag is private, so I set it through reflection with NonPublic and Static binding flags rather than widening its access just for tests. That needs System.Reflection. Crunches is public, so I replace it with a new List<AudioClip>, which needs System.Collections.Generic. Reflection by name is brittle: if the field is renamed, GetField returns null and the teardown throws, so at least the break will be loud. Any other statics the plugin caches, such as Scream or LoudestVoice, still need a look to see whether they need the same reset.